On Mono, the quantity and price spin boxes in the document line editor hide their values: with right-aligned text, the number is drawn underneath the up/down buttons. Users need to see what they are typing while entering line quantities and prices.

Right now both numNum and numPrice use TextAlign set to HorizontalAlignment.Right. On .NET this keeps the digits to the left of the spin buttons. Mono's NumericUpDown, however, seems to lay out right-aligned text without leaving room for the buttons, so the value ends up under them. The simplest fix that works on both runtimes is to switch these two controls to left alignment. I considered widening the controls or adding padding, but that depends on how wide the buttons are on each platform and is fragile. Left alignment costs nothing on .NET apart from appearance.

I'll add a short comment on numPrice saying this is a Mono workaround, so nobody "fixes" it back later. Other NumericUpDown controls in the project probably have the same problem and still need a look. The check is visual: on Mono, entering a multi-digit quantity and price should leave every digit readable, and the ValueChanged handlers should still recompute txtSumma as before.